The generated hook classes under the On namespace, such as the ones for AttachmentDescriptor, CameraProperties, SplineJobs and Background's property bag, each declare their event wrappers and their orig_/hook_ delegate types together in one class body. That makes the files long and mixes two kinds of content that change for different reasons. I want the delegate declarations to live apart from the events. Mod code that subscribes to these events or names these delegate types must keep compiling unchanged, with the same names, signatures, nesting and editor-hidden attributes.

Right now On.UnityEngine.Rendering.AttachmentDescriptor is a single static class. It holds the events, each of which resolves one method of UnityEngine.Rendering.AttachmentDescriptor by name, binding flags and exact parameter types and passes the handler to HookEndpointManager.Add or Remove. It also holds every orig_ and hook_ delegate those events are typed with: ConfigureClear, ConfigureResolveTarget, ConfigureTarget, the two Equals overloads, GetHashCode, and the three constructors. Each delegate is marked EditorBrowsable(Never), and the doc comment on the orig_ delegates describes how ref self behaves for a struct target.

The delegates and the events belong to the same class only because C# requires nested types to be declared inside their containing type. Nothing else ties them together. Because the class is not partial, there is nowhere else they can go. The same holds for CameraProperties and SplineJobs, and for the nested Background.PropertyBag.RenderTextureProperty chain.

My plan is to mark each of these classes static partial and take the delegate declarations out of this body, so they can be declared in another part of the same class. I choose partial classes over moving the delegates to a sibling namespace or a shared top-level class. The events already name their handler types with fully qualified paths such as global::On.UnityEngine.Rendering.AttachmentDescriptor.hook_GetHashCode. Mod code written against these hooks uses the same nested names. A partial split keeps every type at exactly the same place, so no signature or caller has to change. Moving the delegates elsewhere would rename them and break every subscriber.

This brings some constraints. Every declaration of a given class has to say partial, with the same static modifier and public accessibility, inside the same namespace and assembly. For nested cases like Background, PropertyBag and RenderTextureProperty, each enclosing level needs partial too, not only the innermost one. The moved delegates must keep their EditorBrowsable(Never) attribute and public visibility, because the public events are typed with them. The doc comments should move with them, since they are the only place where the ref self semantics and the Equals/GetHashCode consistency note are written down. The comment on hook_ctor_RenderTextureFormat_RenderTargetIdentifier_bool_bool_bool about keeping the three same-typed bools in order is especially worth keeping. The delegate signatures have to match exactly, including ref on self and the parameter order, or the events stop compiling or bind the wrong way. Until the other part of each class exists, the event bodies in this file will not compile, so both halves have to land together. The other hook files that are changing the same way also still need a look, to make sure each class that loses its delegates has a matching declaration of them.

Nothing about hook resolution should change. The GetMethod calls and their parameter-type arrays stay as they are, so each event still detours exactly one overload.

A test should pin down that each affected class still exposes the same nested delegate types, by name and by Invoke signature, including ref parameters. It should check that the types still carry EditorBrowsable(Never). It should also check that subscribing and unsubscribing a handler on a few events, for example AttachmentDescriptor.GetHashCode and a constructor hook, still works, and that a struct self changed through ref is visible to the caller. A build of a sample mod that references these delegate names would also catch any accidental rename.